When parameters are refreshed from the config store, any key that has no stored value gets reset to 0 or false, so runtime or default values such as a socket port or the local-query flag are lost. Also, the software database login name and password do not reach the global settings after a refresh. Keys that are not configured should keep their current values, and the connection credentials should reach the globals.

Today the double and int overloads of getvalue parse the stored string and set keyparam to 0 when it is invalid. When the key is missing they also fall into an else branch that sets keyparam to 0. The bool overload sets true for "Y" and otherwise ends with keyparam = false, whatever the value was. As a result, an empty entry for defaultSocketPort or isLocalQuery wipes out whatever was already in the field. Separately, the block that copies parameters into ClsGlobal copies isDevelop and the defaults, but it never copies connectionsoftname or connectionsoftPass.

I'll remove the unconditional else reset in the numeric overloads, so a missing key leaves the ref argument alone. In the bool overload I'll only force false when sValue is not NullValue. I'm keeping the existing rule that a present but unparseable value becomes 0 or false, because a malformed entry should not quietly keep stale data. The doc comments need to say that unconfigured keys keep their original value. I'll also add the two connection fields to the ClsGlobal copy. The test should save empty strings for defaultSocketPort and isLocalQuery, preset them to 10000 and true, refresh, and check that both values survive. It should also check that a saved connectionsoftname of "sa" shows up in ClsGlobal. How the config lookup represents a missing key, and whether that matches NullValue for the numeric paths, still needs a look.